The mine battle scene is missing a camera and a UI root. Its popups, labels and buttons (the sound effect, clear and lose windows, exit and back button, boss timer, attack zone) all sit loose at the top of the scene. Nothing can be seen, and the UI pieces probably cannot draw or take taps the way they do in the other scenes. The mine battle should be set up like a normal scene: a tagged main camera, and every UI element placed under the UI root. The hero should stay a world object.

Right now `MineBattle` builds every object with a bare `new GameObject(...)`: `effect_sound`, `dungeon_claer_window`, `mine_lose`, `mine_battle_exit`, `back_button`, `boss_time` and `attack_zone`. They all end up as root objects, and the scene has no camera at all. `UIButton` and `UILabel` sit on some of these. They probably expect to live under a UI root and to find a camera through `Camera.main`, and `Camera.main` only finds an object tagged "MainCamera". So the scene looks complete as a list of components but cannot really show or work.

I'll start by making a "Main Camera" object with that tag and a `Camera`, placed at z = -10 so it looks at the 2D plane. Then I'll get a root from `UiRoot()` and create every UI object through `MineObject(ui, name)` rather than `new GameObject`. That helper already makes children here, and the castle's `CastleMine` now hangs `mine_view` under `castle_ui` the same way. Setting `transform.parent` by hand on each object would be repetitive and easy to miss on one of them. The wiring does not change. `back_button` still gets `exit`, `lose` and `clear`, those three still start hidden, and `boss_time` still gets its lose window. The `hero`, with its `Animator`, is a world actor, so it stays at the root. Unlike it, `attack_zone`, which is a UI tap area, moves under the UI root.

A test should load the mine battle and check three things. `Camera.main` should not be null. Each of the named UI objects, including the inactive popups, should have the UI root as an ancestor. The hero should remain unparented. The battle flow should still work: the back button toggles its windows, and the timer opens the lose window.